The agreement report's lower-limit and upper-limit rows no longer line up with the agreement result type. That type's sample-count member is now named SampleSize, so the old reference to N probably stops the report from building. Both rows should show the same count as before, with no change to the values displayed.

The two limit rows fill a seven-slot _panelData array. Slot 2 is the count, currently formatted from _analysis.Agr.N. Slots 3 through 5 come from LowLimit or UpLimit, SDLimit and the limit's lower confidence value. The agreement result's count member is now exposed as SampleSize. Result members elsewhere in the project are moving to the same kind of naming: the Mann-Whitney U and Z fields, and the interval statistic now read as Intercept. So both references to N need to follow.

The fix is the straight substitution in both rows. I'm not keeping an N alias on the result type, because the other report builders are being moved onto the new names too, and one spelling is cleaner. The 5922 string-table label and the formatting call stay the same. The comment above the rows still names Agr.N, so it deserves a look. A test should build the report and check that slot 2 of both rows still equals the analysis's sample count.